In the vertical/horizontal line navigation graph, pressing Escape or leaving a line with the mouse button released turns plotter mouse navigation off. The cursor goes back to the arrow and the lines are disarmed, but panning and zooming stay dead afterwards. Disarming a line should return the plotter to its normal state, with mouse navigation working again.

Two places do the disarming: the Escape branch of OneVerticalLineGraph_KeyUp and the routine near line 208 that runs when a line is left with the button up. Both set the cursor to Arrow and clear IsDragLine on vertLGXc, vertLGX1, vertLGX2, horizLGY1 and horizLGY2. Both then set mouseNavigation.MouseNavigationEnable to false. That value is backwards. Navigation is probably switched off while a line is armed so that a drag moves the line and does not pan the chart. The reset should undo that, but it switches navigation off again. The doc comment already says Escape has the same effect as leaving a line, so the fix is to set the flag to true in both places. I will also update the comment to say that mouse navigation is restored.

I'm keeping the two paths as separate assignments and not folding them into a shared helper. That keeps the change small and matches how the code is already written. I still need to check where navigation is disabled on arming, to confirm the flag is meant to be toggled that way. A test should arm a line, press Escape on a focused plotter, and assert that MouseNavigationEnable is true and that every IsDragLine is false. A second test should do the same through the mouse-leave path.